When a document is added through the screen, the view's default for its Revision Number field loses its series. The label and index come through, but the series id does not. The stored user revision ends up without its series. It should carry the series the view's default names.

When the code builds the field rows for a view, it copies the base row and then overrides a few per-view columns from oDrField. It does this only where oDtFields has the column and the value is not DBNull. The columns it copies are DEFAULT_VALUE, DEFAULT_VALUE_INTERNAL and IS_MANDATORY. DEFAULT_VALUE_INTERNAL_ID, which holds the series id for a revision field like REV_NO_VALUE, is never copied. The new row keeps whatever the base row had, so the series the view set is lost. The simplest fix is to add that column to the same array. It then gets the same guards: it is skipped if the table lacks the column, and a null value is not copied.

Elsewhere the gateway now fills REV_NO_VALUE from REV_SERIES_DTL_MSTR when the add names none. A test should add a REV_NO_VALUE field with default 'A', internal '1' and internal id 1, add a document through the screen, and check that DOC_INFO reads REV_NO_VALUE 0, USER_REV_NO_VALUE A, USER_REV_SERIES_ID 1 and USER_REV_NO_INDEX 1.